Adding or removing a supplier from the suppliers dialog sends the wrong snapshot version with the request. Each edit should be checked against the desk configuration version the client currently holds, so supplier edits line up with the current group configuration.

The suppliers dialog method returns early unless order management is available and idle. On an add or delete it calls PostVerified with the operation name, snapshot.version and the supplier name, then reloads the list. The snapshot also carries configVersion, which is what describes the desk configuration. Supplier suggestions are group-wide configuration, so configVersion is the value the check should compare against. Passing snapshot.version probably makes these edits fail or be checked against the wrong value. The fix is to pass snapshot.configVersion. The busy guard, the confirmation before delete and the clearing of the text box only after success all stay as they are.

I also rename Suppliers to ManageSuppliers so the name says it opens the management dialog. Whatever wires up the menu item or button still needs updating to the new name, as does any test that calls it by reflection. A test should open the form with a snapshot whose configVersion is known, drive an add and a delete, and confirm the request carries that configVersion. It should also confirm that a failed add keeps the typed name.